Cancelling the monster-discard prompt always removes one point of damage, even when the prompt wasn't opened because damage reached toughness. Afterwards the damage-decrease button is always re-enabled, even at zero damage. Cancelling should only revert damage when the threshold was hit, and the decrease button should reflect the actual damage.

Today the cancel branch of the discard handling runs MonsterDecreaseDamage unconditionally whenever _monsterToDiscard is not being discarded. That undo only makes sense when the prompt came from damage reaching toughness. The comment even describes the toughness-4, damage-4 case. If the prompt was opened some other way, cancelling quietly takes damage off a monster that never crossed the threshold. I'll guard the branch so it only decreases when _selectedMiniView is non-null and its Model.DamageCount is at least Model.Toughness. That keeps the existing undo rather than tracking how the prompt was opened through a separate flag.

In the cleanup, DamageDecreaseButton is forced back to enabled. At zero damage that lets the player try to go negative. I'll enable it only when there is no selected mini view or its DamageCount is not 0. The null case keeps the current behaviour. Tests should cover three cases. Cancelling at damage equal to toughness drops one point. Cancelling below toughness leaves damage unchanged. At zero damage the decrease button ends up disabled.